Loading a save currently lets the file name any .NET type through its embedded type information, and the loader will instantiate it. Save files should only be able to produce the game's own save data types. Anything else should cause the load to be rejected.

Right now the serializer settings use TypeNameHandling.Auto with only the IntZConverter added. Json.NET therefore resolves whatever "$type" string appears in the file through its default binder, which means a hand-edited or corrupted save can pull in types from any loaded assembly. Parse<T> constrains only the root to SaveDataBase. Nested polymorphic members are not checked. I want type resolution itself to be narrowed, so that every "$type" in the document goes through one check.

I'll subclass DefaultSerializationBinder and let the base resolve the name first. I then throw a JsonSerializationException when the result is null or lives outside the assembly that defines SaveDataBase. An assembly check is simpler than a whitelist and covers every save type without upkeep. Parse probably already surfaces or handles that exception type, but it still needs a look. A test should load a payload whose "$type" names a foreign type and confirm it fails. Normal saves with nested polymorphic data should still round-trip.